The NDCP wrapper test classes for the wrapper itself, the device objects and the port objects each carry their own copy of the same setup: serve a default simulated device on a loopback port, start a client, connect and wait for the refresh, plus a helper that sends a request and waits for its response event. Each class also counts ports from its own starting number, so classes running in parallel could in principle land on the same port. I want one shared setup that all three use, with ports that never clash across classes, and one consistent request-and-wait helper.

Today PortObjectTests implements IDisposable itself. It keeps a static nextPort starting at 43000, takes the next value with Interlocked.Increment, creates a Device with Device.CreateDefault and a WSClient, serves the device through Gateway.Instance.Serve, initializes the lister, connects and asserts that Refreshed fires within five seconds. DeviceObjectTests does exactly the same from 42000, and WrapperTests from 41000, except that WrapperTests connects through a Connect method instead of in the constructor. Each counter is only unique within its own class, so the ranges are kept apart only by their starting gaps; that holds while each class stays under 1000 tests but nothing enforces it, and xUnit runs classes in parallel.

The fix I want is an abstract base that owns the port counter, the device, the client, serving, lister initialization and disposal, with Connect and Await available to derived classes. WrapperTests already has the right shape, so the base takes its layout: serving happens in the base constructor, and connecting is a protected Connect that returns the WSConnection. A single static counter in the base is shared by every derived class, which gives a unique port across all of them rather than three separate ranges. PortObjectTests then only needs its connection field, assigned from Connect() in its own constructor; the base constructor has already served the device and started the lister by then. Dispose moves to the base, as do Wait and the System.Threading import, which this file no longer needs.

The main decision is which Await to share. PortObjectTests and DeviceObjectTests take an unsubscribe delegate and remove the handler after the wait; WrapperTests takes no unsubscribe and instead guards the handler with done.IsSet so only the first event is kept. I go with the WrapperTests form. It is shorter to call, and the guard is actually stricter: in the old form, a second event arriving between done.Set and the unsubscribe could overwrite received, whereas the guarded handler never changes the result once it is set. The docs for the helper should say it returns the first event that follows the request.

The cost is that handlers stay attached for the rest of the test. I need to check that this is harmless in the port tests. Open and Goto are called repeatedly on the same player, and Stop, Play and SetProperty are awaited several times; each leftover handler has its own already-set event and only calls Set again, so it neither blocks nor changes later results. The test that awaits StepResponseReceived while issuing Stop, and also counts Stop answers in a separate list, is unaffected because the leftover handlers do not add to that list. Each object lives only for one test, so nothing leaks across tests.

Every call site in this file has to drop its unsubscribe lambda: Subscribe, Open, Goto, and the inline calls for the capturer, player, Rp and SDI tests, including the GetPropertyResponseReceivedEventArgs one. DeviceObjectTests needs the same treatment for ClipList, Rename and ExternalClipList, and WrapperTests loses its private copies.

No new tests are needed; the existing facts in all three classes should pass unchanged, which shows the shared setup and the guarded Await behave like the old helpers. The thing worth watching is that the classes can run in parallel without any port collisions.